The web client no longer fits the newer .NET platform the data-exchange library is moving to. Its certificate check is hooked in through the old ServicePointManager.CertificatePolicy and ICertificatePolicy, which the platform marks obsolete. Certificate problems should still be judged the same way: no reported problem passes, and any other problem goes to the existing handling. Callers also want to fetch JSON without passing a timeout every time, for example DownloadJson(url), and the folder calls should accept this the same way. The library needs to build and run on the new target.

When the client first starts, it sets ServicePointManager.CertificatePolicy to a private CertificateValidationPolicy that implements ICertificatePolicy. Its CheckValidationResult gets a ServicePoint, the certificate, the WebRequest and an int problem code. Zero means the platform found nothing wrong. Any other code goes to HandleProblem, which starts from false and decides the outcome. The ICertificatePolicy interface and the int code are the old API, and the newer runtime probably no longer honours them. So the check has to move to ServicePointManager.ServerCertificateValidationCallback, where the signature is object sender, X509Certificate, X509Chain and SslPolicyErrors.

I want to keep the class and its split between a quick pass and HandleProblem. I drop the interface and reshape both methods to the callback's signature, then assign the instance's CheckValidationResult as the delegate. The decision logic stays where it is and only its inputs change. "No problem" becomes SslPolicyErrors.None instead of 0. HandleProblem now receives the sender and the chain instead of the ServicePoint and the request. Its body still needs a look, because anything that compared problem against old integer codes or read from sp or req has to be moved to SslPolicyErrors values and the sender or chain. The summary comment should say None instead of zero. The setup stays inside the !IsInitialized block, next to turning off Expect100Continue, so the callback is assigned only once, as the policy was.

For the timeout, DownloadJson<T> should default it to null. The body already skips the timeout when it is null, so omitting it behaves like passing null. GetFolderItems and CreateFolder get the same default so callers can chain them. I also need the MimeTypes namespace for content-type lookup in this file. A test should check that SslPolicyErrors.None is accepted without reaching HandleProblem, that any other value goes through HandleProblem, and that DownloadJson called without a timeout behaves the same as with an explicit null.